The generated wrapper classes for the Ming extension's PHP classes, such as swfdisplayitem and swffill, do not build. Their instance methods (rotateTo, moveTo, scale, addColor, multColor, setName, setmatrix, addaction and the rest) claim to override base-class members that do not exist, so the compiler rejects them. The library cannot be built or tested until this is fixed. These classes should compile. Their methods should still reach the extension the same way, and a class that derives from a wrapper should still be able to override them.

Each wrapped PHP method in this class comes in several forms. A static argless stub takes an instance and a PhpStack. An instance overload takes a ScriptContext and object arguments and returns whatever Externals.InvokeMethod gives back. Then there are one or more typed overloads, such as rotateTo(double), moveTo(int, int), setName(string) returning int, and setmatrix/addaction taking params object[]. Every instance overload is declared public override. All of them do the same work: they pack their arguments into an object array and pass the lowercased PHP name ("rotateto", "setratio", "addcolor" and so on) for "php_ming" / "swfdisplayitem" to Externals.InvokeMethod.

That override keyword is the problem. The wrapper probably derives from PhpObject, and neither PhpObject nor DObject declares any of these methods. Nothing sits in the hierarchy for them to override, so the compiler reports that no suitable method was found. The class is the place that introduces these members.

I see two ways to fix it. I could add abstract or virtual declarations for every Ming method to some shared base. That would pull extension-specific names into the core object model, and the base would need a separate slot for every overload. Or I could declare the members where they actually originate. I am changing override to virtual. Dropping the modifier altogether would also compile, but it would seal the methods against derived classes. A PHP class that extends swfdisplayitem, or a .NET subclass of the wrapper, should still be able to replace rotateTo or setName. Virtual keeps that possible, and it is what override appeared to intend. The method bodies do not change, so the extension calls stay exactly as they are.

A few overloads need a closer look. addColor and multColor each have a full set of arity variants, from four ints down to none, and the parameterless one passes null args instead of an empty array. All of these become virtual together, so no single variant is left mismatched. setmatrix and addaction have both a (ScriptContext) overload and a params object[] overload, and changing the modifier leaves their overload resolution untouched. The setName(string) overload still converts the result with Core.Convert.ObjectToInteger. The static stubs have no modifier to begin with and stay as they are.

The same generator produced the other Ming wrappers, and swffill shows the identical pattern in its skewYTo, rotateTo, scaleTo, moveTo and skewXTo overloads. So those files need the same change, and every other wrapper class in the library should be checked for a stray override. The support types the tests will lean on, ScriptContext, PhpObject, PhpException and the stack, also need to be in a state where a test can build a context and push a frame.

A test should first confirm that the wrapper assemblies compile. It should then check that a subclass can override one of these methods, for example rotateTo(double), and that a call through a base reference reaches the override. A further test can drive a static stub through a helper that pushes an argument frame onto ScriptContext.CurrentContext.Stack, capturing the output so that any warning the extension path reports can be checked. Whether the underlying extension is actually available in the test environment is something I still need to check before relying on real return values.